The first input window (構造計算ー3) has five radio buttons for the pile type, but choosing one has no effect, so the program never learns the pile type. The main loop needs this window under a name it can open. That loop keeps reopening the window until a type is chosen.

The class is currently named CppForm, and the new Module1 startup code opens it as CppForm1. That startup code also has a `using CppForm;` namespace import, so a class called CppForm would clash with the namespace and leave the name ambiguous. Renaming the class and its constructor to CppForm1 fixes both problems. The class is partial, so any other partial parts probably need the same rename, and that still needs a look.

The loop in Main repeats `new CppForm1().ShowDialog()` while Module1.KUI == 0 or H1 == 0, which means the window has to write KUI. I'm adding a Radio_Clicked handler that checks rb1 through rb5 and sets KUI to 1–5, the same way CppForm3's handler sets Sen. Checking every button on each click is simple and copes with whichever button fires the event. I still need to confirm that the radio buttons' Click or CheckedChanged events are actually wired to this handler. A test should pin down that selecting each button gives the matching KUI value and that the dialog stops repeating once a type is chosen and H1 is set.